The parameter edit form can crash while it is being filled in. This happens when a crypto container's parent configuration is no longer found by its ID, and probably also when an optional parameter has no stored value. In those cases the form should still open, just leave the field unfilled, and not fail.

When the initial value refers to a crypto container `cc`, the code looks up its parent with `get_crypto_conf_by_id(cc.get_parent_conf_id())`. It then calls `cconf.get_name()` right away to build the alias text. If that configuration has been deleted or the ID is stale, `cconf` is null and the call throws. I want to call `get_alias` and set `edit_inp_ctrl.Text` only when `cconf` is non-null. `what_fill` must be set inside that same block, so that a missing config counts as "not filled". Then any fallback that depends on `what_fill` still runs. Inventing a placeholder alias is worse, because it would show a value that resolves to nothing.

Further down, the optional-parameter block is guarded by `complex_edit_inp_ctrl != null & optional_param`. The body probably dereferences `tmp`, the stored value. I am adding `tmp != null` to that condition. The non-short-circuit `&` is harmless here because every operand is a plain bool comparison or flag, but it still needs to keep excluding the null case. A test should open the form with an orphaned container and with an optional parameter whose stored value is null. In both cases it should expect no exception and an empty field.